Where the certificate's raw bytes are copied into unmanaged memory, the code reads the certificate's raw data twice: once to copy it and once to get its length. It should read the bytes once and use that single buffer for both, in both places.

In both blocks that prepare the data, after copying the PFX bytes, the code calls CopyToUnmanagedMemory(certificate.RawData) and then sets contextDataLength from a second certificate.RawData.Length. RawData is probably a property that builds and returns a new array on each call, so each block pays for two copies. The length also comes from a different array than the one that was copied. For a fixed certificate they match, but the pairing of pointer and length relies on that rather than on a single source.

I read RawData once into a local array and pass that same array to CopyToUnmanagedMemory and to the length assignment. I do this in both blocks, the one followed by a general Exception catch and the one followed by a CryptographicException catch, because they use the same pattern. The exception handling, the PFX handling and the pointer fields stay as they are. Behaviour should not change. A test should check that contextDataLength equals the number of bytes copied to contextDataPtr and that those bytes match the certificate's raw data.